The triangulator tests only check the total unsigned area of the output triangles. A triangle emitted with the wrong winding still adds a positive amount, so a winding mix-up would pass unnoticed. The tests should also pin down that every output triangle is wound clockwise. Consistent winding matters because it decides which side of a mesh faces the viewer.

The `Area` helper in the tests takes the cross product of each triangle's edges, halves it, and runs it through `Math.Abs` before summing. Those absolute values throw away orientation. The L-shaped polygon test asserts 3 and the clockwise-square test asserts 1, so a triangulation mixing clockwise and counter-clockwise triangles would pass if the magnitudes added up. The clockwise test already asserts `triangulator.area` is -1, which shows the class works with signed area. What's missing is a check that the emitted triangles agree on orientation.

I'll drop the `Math.Abs` so `Area` returns the signed sum, and add a comment saying each triangle comes out clockwise and so the total is negative. I keep the same cross-product formula rather than checking each triangle's sign separately. Any mixed winding makes some terms cancel, so the total drops below the full area and the existing three-decimal tolerance catches it. The expectations become -3 for the L-shape and -1 for the clockwise square. Both inputs give negative totals, which tells me the triangulator emits clockwise triangles regardless of input orientation. The degenerate two- and three-point collinear cases still expect empty output and don't use `Area`, so they stay as they are.